The page-rights check is copied into many pages, and each copy names the same two variables differently (bb1, vv1, xx1, s, ii, UQN and so on). Reading or comparing the copies is harder than it should be. Give the accumulating piece and the page number one clear, consistent name across pages, with no change in behaviour.

Here the code reads the user's "per" string from dt.Rows[0] and walks it one character at a time. Non-comma characters are trimmed and appended to bb1. On each comma, bb1 goes through Convert.ToInt32 and is compared with vv1, which is 34 in this file. On a match icheckrights is set, and then bb1 is cleared. The logic is fine, but bb1 and vv1 say nothing about what they hold, and every sibling page uses its own cryptic names for the same roles. I'm renaming them to token and pageId, the same names I'm using in the other pages, so the copies read alike. Pulling this into a shared helper would be the cleaner long-term fix, but that touches every page's control flow. A rename is the smaller, reviewable step.

Behaviour has to stay exactly as it is. That includes the existing quirks: Convert.ToInt32 still throws on an empty token, for example after a leading comma or two commas in a row, and any digits after the last comma are still never checked. A test should confirm that a "per" list containing 34 followed by a comma still grants access, and that one without it does not.